When the destroy-all bomb goes off with no blocks in range, no cooldown starts. The held left trigger can then fire bomb after bomb, using up the whole stock in a few frames. Every detonation should start the one-second cooldown, whether or not anything is hit.

In FireDestroyAllBomb, a detonation decrements DestroyAllBombs and plays the "DestroyAllExplossion" cue. It then loops over currentBlocks.ListOfBlocks and destroys and scores each block that qualifies. DestroyBombTime = 1 is set only inside that loop, once per hit block. If nothing qualifies, because the list is empty or every block lies above the line 1160 px over the camera, the cooldown never starts. The trigger path, which only needs the trigger above 0.25 in two frames in a row, then spends another bomb on the next frame. The B button is less exposed because it needs a fresh press.

I'll set the cooldown once, right where the bomb is consumed, next to the decrement and the sound cue. That ties the cooldown to the detonation rather than to its result. It also stops the flag being rewritten for every block. I'll also change the summary comment, which currently says the cooldown is only set if a block was destroyed.

Tests should check that a detonation with zero blocks in range still sets DestroyBombTime to 1 and costs exactly one bomb per second while the trigger is held. A detonation that does hit blocks should behave exactly as before.